In the wrapper code, the local that holds the position returned by the insert-before and insert-after methods of ProfileSectionContainer is called `I`. A single capital letter is hard to read and easy to mistake for a type or an `l`. The copy-handle locals in the TakeOwnership methods have the same problem. The locals should get clear, consistent lowercase names, with behaviour left exactly as it is.

Both insert methods in ProfileSectionContainer do the same thing. They mark the parameter as owned and call EXOintpInsertIntpObjectBefore or EXOintpInsertIntpObjectAfter with the section handle, the iterator's pos and the parameter's hIntp. They store the returned __POSITION* in a local named `I`, clear `autonomus` on the parameter, and wrap the position in a new SectionParamIterator. The name `I` says nothing about the value and looks like a type parameter or interface prefix. I am renaming it to `it`, which reads naturally as an iterator position. I am keeping both methods in step so they still mirror each other.

This is purely a rename. The calls, the casts, the ownership flag handling and the returned iterator all stay the same. The TakeOwnership methods in the other wrapper files get the same treatment: their `n` and `_H` locals become `h`, so the naming is consistent across the wrappers. No test should change behaviour here. A test that inserts before and after an iterator and checks the resulting position and the ownership flags is enough to confirm nothing moved.